The PDF export of the FX analysis table puts the wrong heading over the last column. The cells in that column show each row's status, but the header reads "T.számla", an account column that the PDF does not even include. The exported report should label that column "Státusz" so it matches its contents and readers are not misled.

Right now the header loop writes the first ten values of ColumnMapping in mapping order. The table defines ten columns and writes ten cells per row. The first nine headers line up with their cells. The tenth cell, however, is Status, while the tenth mapped name is "T.számla". The existing comment on that column already admits this. The mismatch comes from the PDF dropping the two account columns and the rate date but still taking the header names positionally, so whatever sits tenth in the mapping wins.

I'll keep the first nine positional names and append the name found by the "Status" key, so the header count stays at ten and still matches the column definitions and cells. Reworking every header into key lookups would be sturdier, but it touches more than this fix needs. I also need to update the comments on the tenth column and the header block, and confirm that ColumnMapping really has a "Status" key, or the indexer will throw. A test should export a PDF and check that there are ten header cells and that the last one is "Státusz".